When a moving projectile or sprite has a destination equal to its start point, its travel length comes out as zero, so the fraction of the trip is undefined and it can jump or vanish. Its smoke and explosion effects also appear at the sprite's corner instead of where it actually ends. Both should behave sensibly.

This file computes mT as the longer of the two axis distances and then divides by it to get the fraction of the trip done. When the X distance is not larger, mT takes the Y distance, so a zero-length trip leaves mT at 0. The fraction is read before mt grows, so on the first frame it is 0 divided by 0. I clamp that branch to at least 1. Then a zero trip keeps the sprite at its start point instead of producing NaN. Guarding the division at each use would spread the fix around. Setting a floor on mT keeps the mT / Speed timing the same for every real distance.

On disable, the code already builds aVector at Position plus half of DisplayHeight, but then spawns Explosion and Smoke particles at Position and never uses it. I pass aVector instead. The same mT floor and particle position fix are needed in the sibling movers, bullets and attackers. A test should place an attacker whose destination equals its position, run one update, and check that it has not moved.